The business objects no longer build against the current MiraLix framework. They check mmDataAccessMode.Remote, which the mode enum no longer offers under that name, and several files import namespaces that are missing or unused. The goal is for the business layer to compile again and still choose the remote path for distributed deployments.

Each business object's CreateDataAccessObject override but one asks the factory for a data access object by class name when mmAppBase.DefaultDataAccessMode is mmDataAccessMode.Remote. Otherwise it creates the local class, here EventStaffPointsDataAccess. One sibling compares against mmDataAccessMode.WcfDataAccess instead, so the same check is spelled two ways. I'm moving every override to a single member, mmDataAccessMode.WCF, which is the framework's current name for the remote, by-name path. I could add a helper or a per-file alias, but each override is a small self-contained check, so renaming the enum member in place keeps them uniform.

In this file I'm also dropping the Synergy.Data import. It is probably stale, and I still need to confirm nothing here uses it. Other files gain MiraLix.MM.Main.Data imports so that mmDataAccessBase and mmDataAccessMode resolve. A test should check that WCF mode returns the factory-built object and any other mode returns a local EventStaffPointsDataAccess.